The 96 DPI used when creating WPF bitmaps is written as a bare literal in many places, among them the live camera image in the trigger-control service. Every bitmap should take this value from one shared definition. That keeps them consistent and lets a maintainer change the value in one place.

Right now the trigger-control service builds `_liveImage` as a `WriteableBitmap` from the sensor width and height, with a hard-coded dpiX and dpiY of 96. The same literal, sometimes written as 96.0, shows up in the drawing-to-bitmap tool, the render extension, the part-image data provider, the pattern-matching wizard and `OType_Image`. Nothing links these copies. The comments that explain pixel sizing in terms of 96 DPI only stay true while every copy agrees. I'll put the value into the shared `Constants.CcsGeneral` as `WpfResolution` in the contracts namespace and point each call site at it. I prefer this to a local constant per class because the value is shared across projects, not owned by any single type.

In this file the only other change is a using for `NativeInterface.Extensions.Contracts`. I still need to check that `Constants` doesn't clash with another type of the same name that is already imported here. The constant should hold 96 so that bitmap sizes and rendering don't change. A test can assert that `_liveImage` and the other bitmaps still report DpiX and DpiY of 96, and that their pixel dimensions equal the requested ones.